The installer's path handling only works on Windows. Under Mono on Linux and in sandboxed test runs, backup names, package detection and package-folder cleanup all go wrong, because a Linux path never contains a backslash. A file under a packages folder is not recognised as belonging to its package. Files under AppData or the game folder do not get their short labelled backup path. The packages-folder check fails every time. These parts should work on any platform the host runs on, so that headless runs and tests on Linux produce the same results they do on Windows.

In the installer, several helpers treat paths as backslash-separated. The package-name helper splits the full path on '\\' and takes the part after "packages". The backup-path helper's local Under builds a prefix by trimming '\\' from the root and appending "\\". It then slices the remainder after that prefix. When a file is under none of the roots, it falls back to the full path with colons removed and leading backslashes trimmed. The package-folder lookup near the end builds rootFull the same way and looks for the first '\\' in the rest of the path. On Windows this all works. Under Mono, or with the sandbox host on Linux, GetFullPath returns forward-slash paths. Splitting then yields one element, StartsWith never matches, and IndexOf returns -1. So packages go unrecognised and every backup falls through to the raw-path fallback.

The fix I want is to use Path.DirectorySeparatorChar in each of those places instead of the literal backslash. That keeps Windows behaviour identical, since the constant is '\\' there, and it makes Linux use '/'. I considered normalising every path to backslashes first. I rejected that because Path.Combine and GetDirectoryName already speak the platform separator, so mixing the two would only create new mismatches. I also leave the OrdinalIgnoreCase comparisons as they are. Case-insensitive matching on Linux is looser than the filesystem, but changing it is outside this task. The new sandbox host picks its comparison per platform, so that can be aligned later if needed.

On edge cases, the trailing-separator prefix still has to stop a sibling like Titanfall2Old from counting as under Titanfall2, and it does with either separator. The remainder slice is still offset by the trimmed root length plus one. The colon-stripping fallback on Linux just trims the leading '/'. For a file directly in the packages folder, the separator search in the lookup finds none and returns -1, so the `slash > 0` check still yields null. The uninstaller has its own copy of the backup-path logic, so it needs the same treatment to keep both producing matching backup names. Other hard-coded backslashes elsewhere probably need a look too.

Tests should run on a non-Windows separator. For a file under packages, they should pin that the package name and the package folder come out right. They should pin that AppData and game-folder files get their labelled relative backup paths, and that a sibling folder sharing the root's name prefix is not treated as inside it. They should also pin that the installer and uninstaller give the same backup path for the same file.